The driver throws when the table-name list has more entries than the query list, so it fails whenever a table has no query. Each table should still be registered, with an empty query. Separately, the connection prompt dialog leaks its form and the native parent-window handle wrapper each time it opens; these should be cleaned up.

Right now the loop over tableNames indexes queries[i] directly. If queries is shorter, that throws an index-out-of-range exception and stops the settings from being built. I could have the loop stop at the shorter of the two lengths, but that would silently drop tables. Keeping every table and giving any table past the end of queries an empty string matches the intent of the loop better. I still need to check whether the code that reads m_DriverSettings.Tables treats an empty query sensibly. If queries is longer than tableNames, the extra queries are ignored, same as now.

In PromptDialog, the PopupDialog is never disposed, and the NativeWindow keeps the assigned parentWindow handle after the dialog closes. I'll wrap the dialog in a using block and call ReleaseHandle after ShowDialog. Calling isValid() inside the using block, before disposal, keeps the return value the same. A test should cover a table list longer than the query list and check that the missing entries come back as empty strings.